In the groups controller, two actions give meaningless names (acvasdacas, acva) to the serialized JSON and its encrypted form, and they copy the JSON into a pointless extra variable. Readers can't tell what each value is. Clean this up without changing what the endpoints return.

Both actions, the one calling gruposManager.ObtenerGrupos and the one calling obtenerGruposMenu, follow the same pattern. Each serializes the manager result to a JSON string in jsondata. It then assigns that same string to acvasdacas through a redundant parenthesized copy, and passes acvasdacas to accion.Encripta, storing the result in acva. If cn.Registro(id, 1) is true, or existe equals "false", or activado equals "true", the action returns acva. Otherwise it returns "errorsql". The intermediate variable adds nothing, and neither name says what it holds.

I'll drop the copy, call Encripta directly on jsondata, and name the result cifrado. That matches the cifrado naming I'm using in the Rescard controller, so the codebase reads the same way throughout. The condition, its evaluation order, and the "errorsql" fallback all stay as they are. This is purely a rename, so a test only needs to confirm that both endpoints still return the encrypted payload when the condition holds and "errorsql" when it doesn't.